In the condition panel for choosing a 施工パッケージ item, picking a choice that has a deeper level and then switching to one that has none still gives the earlier item's result. The panel should always return the item matching the latest choice.

When a first-level choice such as 深い has a further level (区分), JokenPanel probably builds a sub-panel or narrows the list down from it. When the user then switches to 浅い, which has no deeper level, GetList seems to keep the old narrowed result. The likely cause is that state from the earlier selection is not cleared, or that only the deepest existing level is consulted. The fix belongs in JokenPanel's selection handling. Whenever a choice is made, any deeper state left over from earlier should be dropped, and the result should come from the current choice. I prefer that to patching GetList, which would leave the stale state in place for other callers.

The test should build a FlowLayoutPanel and two T1 items: one with names 種類 and 区分, one with only 種類. It should find the single ComboBox, select 深い and then 浅い, and assert that GetList returns exactly the flat instance. The test file needs the zenvoVik.Data and zenvoVik.Source namespaces for T1 and JokenPanel.